Two problems in the launch manager. Sorting players by score misbehaves when scores tie and can fail at runtime. Preparing random robot names seems to corrupt the shared name table between matches. Ranking should handle ties cleanly, and the reference name data should stay intact.

The comparator passed to allPlayerDataList.Sort returns 1 when a's score is lower and -1 otherwise. It never returns 0, so two equal scores each claim to come first. That breaks the comparison contract, and List.Sort can then throw an inconsistent-comparer error or order the list unpredictably. I want descending order that is consistent, and b.PlayerScore.CompareTo(a.PlayerScore) gives exactly that and returns 0 for ties. I will not add a tie-breaker, because nothing shown asks for one.

For the robots, _nameList is assigned the singleton's refList directly, so it is the same object as the global reference data. The code after it probably removes or reorders entries while picking names, and that would shrink the shared table across matches. Copying into a new List keeps the selection logic as it is and leaves refList untouched. A test should check that ties sort without error and that refList's count is the same after robots are generated.